Every notification name currently lives in one catch-all NotiConst class, so friend, store, info and game notices are all mixed together. That makes them hard to find and easy to collide. Notice names should be grouped by feature, and windows such as FriendSearchPop should subscribe and dispatch through those groups.

FriendSearchPop registers a single notice in its _noticeList, NotiConst.MV_SELECT_ROLE_SUCC. Its NotifyHandler switches on note.Type and calls onRoleList for that case. The problem is not behaviour. NotiConst is a flat bucket, and the related windows pull from it too: FriendUIWinMediator subscribes to many friend notices plus GM_PLAYER_FRIEND_UPDATE, and RoleGetWayPop subscribes to a buy-role notice and a change-pic notice. I am moving each name into a feature-scoped holder: FriendNote, StoreNote, InfoNote and GameNote. I am not keeping aliases in NotiConst, because two homes for the same name would undo the point.

In this file, both the subscription list and the switch case have to change together. If only one is moved, the window either never receives the notice or ignores it. Because the switch is on note.Type, the new members must be compile-time constants. Their string values should probably stay the same so that any senders not yet updated still match. Every sender of MV_SELECT_ROLE_SUCC still needs a look. A test should confirm that dispatching the select-role notice still reaches onRoleList.